The aspect-ratio setup in the `Start` methods of `BaseCamera` and `cameraCtrl` is cluttered with redundant float casts, and it is copied in both classes. As part of a wider tidy-up of verbose code, these calculations should read more simply. The computed screen and target ratios, and so the camera bounds, must stay exactly the same.

Both `Start` methods compute `screenRatio` from `Screen.width` and `Screen.height` and `targetRatio` from `targetWidthRatio` and `targetHeightRatio`. Every operand is cast to float. From these they derive `cameraSizeMultiplier` and the world-space left and right bounds. For `screenRatio`, casting only the numerator is enough. The int denominator is promoted to float, so the result is the same. I keep that one cast and drop the second in both classes, so the copies stay identical.

`targetRatio` is the risky part. Removing both casts is only correct if at least one of `targetWidthRatio` and `targetHeightRatio` is declared as a float. If either class declares them as ints, the division truncates (16/9 becomes 1), which changes `cameraSizeMultiplier` and shifts the bounds. I need to check the field declarations in both classes before dropping those casts. A test should assert that `targetRatio` and the computed bounds for a non-integer ratio such as 16:9 match the previous values.